The PoE detail view in the detail dialogs, and other places that switch on test, category, media and platform enums, still refer to names like SwitchPoE_Single, SwitchPoE_DualA and SwitchPoE_DualB. These no longer match the names now used for test IDs across the project. The PoE summary and dual A/B results should keep filling the list and diagram as they do today.

In this dialog, a switch on m_testInfo.TestType sets the group caption. It also calls LoadListView with fixed arrays of label keys and unit keys, plus an SVG key. There are three cases: single PoE, dual A and dual B. Any other test type leaves the list and diagram empty. The only problem is the case labels. They use the old enum members SwitchPoE_Single, SwitchPoE_DualA and SwitchPoE_DualB, and those names are being renamed across the codebase along with other renames such as UNDEFINED and UnknownTestID to NotSet, Frequency to CopperFrequency, and some platform names to LinkIQ and LinkIQDuo. Single maps to PoeSummary, and the dual cases map to PoeDualA and PoeDualB. The ARROYO_* captions, key arrays and SVG keys stay the same.

This is a rename, not a change in behaviour, so I keep the switch structure and do not add a mapping or a lookup table. One thing still needs a check: whether PoeSummary is really the test that produces the single-pair keys such as statusSingle and poePairsSvgSingle, or whether a different member now stands for single PoE. If I pick the wrong member, the single view quietly goes empty. A test should load a record of each of the three types and confirm that the group caption is set and the list is filled. It should also confirm that an unrelated test type still leaves the list empty.